When image renaming is turned on with fresh settings, the file name pattern is empty, so outputs get no usable names. Fresh installs should rename each output by its original name, a dash and a counter, keeping the extension, e.g. a-1.jpg, b-2.jpg.

The settings class declares textBoxFileNamePattern and textBoxPreview as user-scoped strings, both defaulting to an empty string. With checkBoxRenameImages enabled on a fresh profile, the renamer has no tokens to build names from, so the output names come out broken. I think the cleanest fix is to give the setting a real default of "[fileName][-][Counter].[FileExt]". A fallback inside the renaming code would hide the empty value instead of fixing it. I also set the preview box default to "[fileName][-][Counter]" so the dialog opens in step with the pattern. Since these attributes are probably generated from the settings designer file, that file should carry the same defaults, or they will be lost on the next regeneration. Users who already saved an empty pattern keep it, because only the default changes.

The test runs with fresh settings, turns on renaming, processes a.jpg and b.png, and expects a-1.jpg and b-2.jpg in the out folder. The second name is worth a look: it suggests the extension written follows the output format, not the source file. That is probably governed elsewhere and still needs checking.